In the other-configuration pilot form, several identifiers no longer say what they do. The button at the bottom of the form that restores factory defaults is still called topLeftButton, a name that describes a position rather than its purpose. The click handlers for the curve-creation distance thresholds (Two Points and Line) carry a vague "2" suffix and don't say that they edit the CurvesCreate settings. I want these renamed to names that describe their function, with no change in behaviour, and the GUI tests updated so they still exercise the factory-defaults button.

Right now the designer code declares a field topLeftButton, creates it in InitializeComponent, and gives it a font, a location of (198, 386), a size of 195 by 30 and tab index 50. Its Name and Text come from ResourceTable entries, its Click goes to FactoryDefaultsClick, and it is added to the form's Controls next to bottomLeftButton. So the button really is the factory-defaults button, and "topLeft" is only a leftover positional label. In the same way, TwoPointDistanceButton and LinePointDistanceButton are wired to EditTwoPointMaxDistance2 and EditLinePointMaxDistance2. Those handlers open the CargarNum keypad on BackInfoPilot.CurvesCreate.TwoPointMaxDistance and LinePointMaxDistance, but nothing in their names ties them to CurvesCreate, and the "2" suffix means nothing to a reader.

The cause is plain naming drift, so this is a pure rename. I will rename the field to factoryDefaultsButton so it matches FactoryDefaultsClick. I will rename the handlers to EditCurvesCreateTwoPointMaxDistance and EditCurvesCreateLinePointMaxDistance so they match the settings object they edit. I will also rename bottomLeftButton, which goes to ReservedClickA, if its purpose becomes clear; for now I'll leave it alone rather than guess at a meaning.

Every use of the button field has to change together: the field declaration, the constructor call in InitializeComponent, the comment header in the designer section, each property assignment, and the Controls.Add call. The handlers are defined in the other partial file, so the method names there must change at the same time as the EventHandler wiring in the designer. Otherwise the build breaks. The Name property stays tied to ResourceTable entry 419901863, and Text to 419901865. I won't touch those resource lookups, so the runtime Name string is whatever that entry already yields.

That raises the one risk I can see. The GuidanceScreens tests call Pulsar with the string "topLeftButton". They need to be updated to "factoryDefaultsButton". I still need to check how Pulsar and Control find a control: by the designer field name through reflection, or by the control's Name property. If the lookup goes through Name, and the ResourceTable entry doesn't match the new field name, the updated test would fail to find the button. In that case I'd have to look at the resource entry instead of assuming the rename carries through.

I'll also search the project for any other string-based references to topLeftButton or to the old handler names, such as other tests, designer resx data or reflection-based helpers. A leftover reference there would fail at run time rather than at compile time. Location, size, tab index, font and the order in which controls are added stay exactly as they are, so the layout does not move.

The existing factory-defaults test already pins down the behaviour that matters. It sets sectionDivisionCountButton to 5 and presses the factory-defaults button with a No answer, which must leave CorVirCountDivisionSeccion at 5. It then presses it with Yes, which must show the "Valores de fábrica" dialog, reset the value to 4 and refresh the button text to "PreparaDivisionSeccion: 4". Running it against the renamed button proves the wiring survived. It would also help to have a check that the two distance buttons still open the keypad on the CurvesCreate values.